The date branches of the variant add and subtract operators use locals with meaningless names: templocal1 in the add path, and templocal2 and templocal3 in the subtract path. These names give no hint of what the values hold, which makes the conversion and fallback logic harder to follow and review. Rename them so each says what it is: the left operand converted to a date, or the difference between two dates. Behaviour, results and exception handling must stay exactly as they are now.

In the add path, the stDtm case converts ALeft with ToDateTime into templocal1 and then adds ToDouble(ARight) days. Any exception sends control to the catch, which falls back to numeric addition. The subtract path has two branches. When RightVarTypeIndex is 23, it subtracts two converted dates into a TimeSpan, templocal2, and returns TotalDays. Otherwise it converts the left into templocal3, negates the right day count, throws OverflowException on NaN or infinity, and calls AddDays. These temp names say nothing. The same cleanup is probably going on in the related variant sources, where locals such as exception1 and LC0 get meaningful names.

I'll rename templocal1 and templocal3 to LLeftDate, since both hold the converted left operand. I'll rename templocal2 to LDifference. The L prefix matches local naming in the related variant sources, such as LConversionError. Reusing LLeftDate twice is fine because the two locals sit in separate case blocks and never share a scope. I'll keep the declare-then-assign-inside-try form rather than folding it into one declaration, so the try region covers exactly what it does now. I'll also leave the TempDouble handling alone.

This is a pure rename. Nothing outside these scopes refers to the locals, so no other code needs to change. Tests should pin current behaviour. Date plus 1.5 should add 36 hours. Date minus 0.25 should move back six hours. Date minus date should give fractional days. A non-date left, or a NaN right, should fall back to numeric arithmetic. A failed conversion in the date-minus-date branch should still propagate, because that branch has no catch.